Many implementation classes in the SkyrimSE implementations namespace refer to `Main.GameInfo` in their `TypeInfos` property. That unqualified `Main` can resolve to the wrong symbol, for example a game type or member named `Main`, instead of the framework's entry class. This either breaks the build or binds incorrectly. Every `TypeInfos` lookup should unambiguously reach the framework's `GameInfo` registry.

Today each implementation, including `impl_42bf_AutoRegisterFactory_...` with id 17087U, builds `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the nested namespace and its usings before it reaches `NetScriptFramework`. If anything in scope is named `Main`, the short name binds to it. That could be a generated game type or a member of a base class such as `VirtualObject`, which I still need to check. I want the fix to hold no matter what gets generated, so I'll write the fully qualified `NetScriptFramework.Main`.

I considered a using alias, but it would need to go in every file and could itself collide. Inline qualification is self-contained, and only the qualifier changes. The numeric ids (17087U, 15747, 0x0f5a and others) and the `Cast<T>` methods stay as they are. Every implementation file that uses the short form needs the same edit. I'll search the project for any remaining `Main.GameInfo` that lacks the prefix. A test is mostly a clean build, plus a check that `TypeInfos` for a known id returns the same entries as before.